The binding code for the DataSource devices checks the peripheral and characteristic arguments for null by first casting them to Java.Lang.Object, while the userInfo argument right beside it is checked directly. Other bindings also still use opaque parameter names such as p0 and p3. I want the null checks written consistently and plainly, with no change in behaviour, so the generated wrappers are easier to read and review.

In this file the constructor builds its six JNI arguments, and the peripheral slot computes its handle with a cast to global::Java.Lang.Object both in the null test and in the Handle access. The userInfo slot only tests userInfo == null and casts solely to read Handle. The characteristic argument in the single-argument virtual call follows the same double-cast pattern as peripheral. Casting a reference to a base class does not change whether it is null, so the test gives the same answer without the cast. The only risk is a user-defined == operator on the parameter's type. I believe that is unlikely for these Android types, but I should still check before relying on it. Keeping the cast on the Handle access is needed to reach Java.Lang.Object.Handle, so that part stays.

I'm applying the same simplification in the sibling file that has identical constructor and characteristic code. In the factory, the p0 to p3 names also become peripheral, userInfo, userNumber and password, and in the abstract device p0 becomes characteristic. That includes the native_ locals and the n_ callback arguments, so names match this file. A test should confirm that passing null for peripheral or characteristic still sends IntPtr.Zero to Java, and that a non-null wrapper still passes its own Handle.